The spokes shape has misleading local variable names in its diagram painting and in its node layout. In the diagram, `cy` actually holds the spoke radius while `cy2` holds the vertical centre. `barrels` counts spokes. `cw` is true for the counter-clockwise start locations, and a comment has to apologise for that. In the node layout, `angle` is a spoke index and `angle2` is the real angle. Anyone reading or maintaining this code is likely to misread it. I want these names to say what the values are, with the diagram output and node positions left exactly as they are.

PaintShapeDiagram in ShapeSpokes works out `(height - 3f) / 2f` and stores it in `cy`, but only ever uses it as the length of each spoke. The real vertical centre is `height / 2f`, kept in `cy2`. The line-drawing call mixes the two as `cx + cy * Math.Sin(angle)` and `cy2 - cy * Math.Cos(angle)`, which reads like a mistake even though it is correct. `barrels` is capped at 18 and is simply the number of spokes to draw. `cw` is set from `start.EndsWith("CCW")`, so it means the opposite of its name. The existing comment admits this instead of fixing it. Further down, in the node loop, `angle` holds `reverse ? x : spokes - x - 1`, which is a spoke index, and `angle2` is the angle in radians built from it.

My plan is a pure rename. `cy` becomes `radius`, `cy2` becomes `cy`, `barrels` becomes `spokeCount`, and `cw` becomes `ccw`. I will replace the apologetic comment with one that just says the CCW locations reverse the drawing direction. In the loop, `angle` becomes `spokeIndex` and `angle2` becomes `angle`. Renaming in place is better than reworking the drawing, for example by dropping the 3-pixel margin or merging the centre and radius. Any change to the arithmetic would move pixels in the diagram, and that is not what I am after.

The order of renames is the main hazard. Reusing `cy` for the centre while the old `cy` still exists would shadow or collide. I have to rename the old `cy` to `radius` first, then `cy2` to `cy`, and check that every use in the DrawLine call ends up correct. The start point is `(cx, cy)` and the end point is `(cx + radius * Sin, cy - radius * Cos)`. The same care applies to the loop, where `angle` changes meaning. `nodeX` and `nodeY` must end up using the radian value, not the index. The ternaries on `ccw` keep their branch order exactly. Only the identifier changes, so each offset such as `12 : -2` stays with the same case. The `radius` inside the node loop is a separate local in a different method and does not clash with the diagram's new `radius`.

Other shapes have the same problem, and I will rename in the same spirit. In the wreath, `halfSegs` is a ring count, `radsPerStep` is a start angle, and `outsideCircle` actually tests "-CW". The tree diagram uses `height` for a base width and `redPen` for a plain line paint. The window frame uses left/right names for what are top and bottom lengths. Each of those is also a local rename with no change to behaviour. I still need to check that none of them shadows a field or parameter.

No behaviour should change, so a test should pin down equivalence. That means painting the spokes diagram for each start location group (Left, Bottom, Right, and the default), in both CW and CCW, and with spoke counts below and above 18. The label position and the line endpoints should match the values produced before the rename. The node coordinates from InitShape should also match for both directions of the zigzag.